On the stock portfolio detail screen, changing the member seems to trigger the valuation reload several times, and the repeat count grows each time the detail page is opened. Also, a failure in the first try/catch is silently swallowed, leaving the user with no feedback. Member changes should reload the data once, and errors should be visible.

Each time the detail page is built, the code subscribes GetPortfolioValuationData to webViewClient.onMemberIndexChanged with +=. Nothing removes the earlier subscription, so if this path runs again on the same webViewClient, the handler piles up and fires once per prior build. The simplest fix is to unsubscribe the same method group with -= right before the +=. Removing a handler that was never attached is a harmless no-op, so the first pass works too. I prefer this over tracking a "subscribed" flag because it needs no extra state and suits a method-group handler, which compares equal across subscriptions. Other places that subscribe to onMemberIndexChanged probably deserve the same check.

Separately, the catch block near the top is empty, so exceptions disappear. I'll show ex.Message in a long Toast so the user sees something went wrong. A test should build the detail view twice, then raise onMemberIndexChanged, and assert GetPortfolioValuationData runs exactly once.